The console driver has two problems. The scene given at start-up (or the default "Title") is loaded without running a frame, so its scripts have not started when the first command arrives, and clicks can fail. The "scene" command reloads in a different way from start-up. Also, "wait abc" or "tap" with a non-numeric coordinate crashes the loop. A bad number should print the usage text instead.

Right now Main calls Engine.LoadScene directly and goes on to read commands. The "scene" command instead calls Application.LoadLevel and then Engine.Step(1f / 30f). So only the second path gives scripts a first frame to start in. A click on something like ZukanIcon straight after start-up may then hit objects that are not initialised yet. I'll put both paths through one helper. It calls Engine.LoadScene and then steps one 1/30 s frame, so every loaded scene behaves the same way. Keeping two slightly different load sequences is what caused this drift. Using the engine's loader for both seems better than Application.LoadLevel, though I should check that the two do the same work.

Number uses float.Parse, which throws on input like "abc". I'll change it to a TryParse helper with an out parameter and move it into the case guards. Then "wait abc" or "tap 1 x" just fails to match its case and falls through to the switch's fallback. Going by the expected test output, that fallback is probably where "commands: wait S | tap X Y" is printed. NumberStyles.Float with the invariant culture keeps decimals like 0.2 and negative values parsing as before. The test should run a script through Program.Main: open the Zukan, select an entry and show it, expecting "ZukanLabel: Mura1". Then it reloads Title, clicks again, sends "wait abc", and checks that the usage text appears and nothing throws.